The territory map code calls helpers whose names suggest placing an address marker, confirming a save, and opening the selected map. What they actually do is show a timed map-loading indicator and upload the territory map. Calls should say what happens, so the flow can be maintained.

Today, when sharing is off, this path opens the local map on the UI thread through OpenSelectedTerritoryMap. Once the dialog result is confirmed, it calls PlaceAddressMarker(3), waits a second, and then awaits ConfirmTerritorySaveAsync(SelectedTerritory). The bool that comes back decides whether territory properties are raised. The names do not match the behaviour. In the view model, the argument grows with batch size and reads as a duration in seconds, so the "marker" is really a map-loading indicator. The "save confirmation" is really the map upload. I am renaming the calls to ShowMapLoadingFor and UploadTerritoryMapAsync and fixing the comment so it describes the upload. For the no-sharing branch, I dispatch OpenMapImage.Execute(null), so the same open logic as the command runs. That is probably better than keeping a separate method wrapper, but it needs a check.

The order stays the same: the early return when the dialog is not confirmed, the one-second delay, and raising properties only when the result is false. The view model's calls need the same renames, including SearchAddress replacing SaveAddressAsync. A test should check four things. With sharing off, the map opens through the command. Cancelling shows no loading. Confirming shows loading for 3. A false upload result raises the properties.